Running a single test list in the calculation tester does not work reliably. When I select just a test list and click Run Test, the log never gets that list's results, and the executor may not be ready. If any test throws, the progress bar stays up forever with no error shown. A second click during a run starts an overlapping run. Dragging a node into one of its own children breaks the tree. A project that fails to load keeps its old file name. All of these should behave sensibly, so that one list can be run on its own and failures are visible.

IM_RunTest_Click clears the log, clears TestTasks, calls PrepareTest on the selected node, then starts a task that waits on all queued tasks and marshals back with Invoke to show Log and hide IM_Progress. Nothing stops a second click while the progress bar is visible, so a new run can clear TestTasks and the log under a running one. I will return early when IM_Progress.Available is true, since the bar is only up during a run.

The biggest problem is running a test list alone. When the selected node is a TestList, the TTestExecutor on its parent is probably never set up on this path. When a whole group runs, that setup likely happens elsewhere, but that needs a look. So when the selected node's type is eNodeType.TestList, I will call Initialize on Parent.Tag as TTestExecutor before preparing. Then there is the log. The method that runs a list replaces a placeholder in Log with the executor's TestsLog text, and its comment says the key must be built exactly as PrepareTest writes it. The search key uses four spaces before the hash of Node.FullPath. I believe the placeholder that PrepareTest writes has two, so the replace never matches and the results never reach the log. I will change the key to two spaces and check it against PrepareTest.

Parallel list tasks that share one executor can also step on each other's TestsLog between RunTests and the Replace. I will hold a lock on the Executor around both, keeping the existing LogLock inside it for the shared Log string. The lock order is always Executor first, then LogLock, so this cannot deadlock. It does serialise lists under the same executor, which is what correctness needs here.

If a test task faults, Task.WaitAll throws an AggregateException on the pool thread. The Invoke block never runs, so the progress bar stays visible, and with my new guard Run Test would stay blocked forever. I will catch the AggregateException, take the first inner message from Flatten, and still run the Invoke block. That block shows the log, hides the bar, and then shows the message in a MessageBox. Doing the catch inside the waiting task keeps all UI work on the UI thread.

Two smaller fixes fit here. Tree_DragDrop only refuses a drop onto the node itself. Dropping onto a descendant removes the dragged node and then adds it under its own child, which detaches that subtree. I will add a small helper that walks Parent links from the hovered node and refuses the drop if the dragged node is an ancestor or the same node. The project loader's catch shows the error but leaves ProjectFile pointing at the old name, so a later save could overwrite the wrong file. I will reset it to "Untitled" there.

The test helper RunTester gains a Level parameter that walks down the first child that many times before clicking Run Test. The new test uses level 2 to select the test list directly. It should pin down that the log contains the list's PASSED line, proving the executor was set up and the placeholder was replaced. It should also check that the log starts with "Beam.TestIO {", the list's own header. The existing group-level test must keep passing with the changed key.